Calling InjectMembers on the Ussd members-injector binding, and on the other payment-method injector bindings, fails at runtime because it asks JNI for a capitalized method name that the Java class lacks. Dagger injection through these bindings should reach the real Java injectMembers method.

Right now the Register attribute on InjectMembers and the JNI member key passed to InvokeAbstractVoidMethod both use "InjectMembers" with signature (Ljava/lang/Object;)V. JNI method lookup is case-sensitive, and the Java method is injectMembers; the Metadata.xml XPath comments in the sibling bindings say so. The lookup therefore probably fails as soon as the method is called. In the Register attribute, the name also likely fails to match when the Java type is overridden or implemented from managed code. The fix is to lowercase the Java-side name in both places. The C# method stays InjectMembers, so managed callers see no difference, and the signature string stays the same.

The same slip appears in the Card, Ach, Ghmobilemoney, Ugmobilemoney, Rwfmobilemoney and other injector bindings, so I fix them all in one sweep. The Register name and the invoke key must agree in each one. A test should call InjectMembers on a real instance, including with a null argument, and check that no missing-method error is thrown.